The code that reads, writes and checks TOF capture data refers to each data package by a bare number: 1 and 2 for raw distances and amplitudes, 10–12 for raw X/Y/Z, 50–53 for the four DCS phases, and 101, 102 and 110–112 for the corrected sets. The same numbers are repeated across the parser, the file writer, the capture pipeline and playback. Readers have to rely on nearby comments to know what each number means, and a typo quietly checks the wrong package. Each package should be referred to by one shared, descriptive name. The file format and runtime behaviour must not change.

In the capture parser, a switch on the block identifier dispatches each data block. The raw and filtered amplitude, radial distance and X/Y/Z blocks go to ParseInt16Buffer. The four DCS blocks go to ParseDCSFrame, so flagged phase samples become -30000. After a successful parse, each case calls SetDataPackageIncluded with the same number it matched. Every case label and every SetDataPackageIncluded argument is an integer literal: 2, 1, 10, 11, 12, then 102, 101, 110, 111, 112, then 50 through 53. Only the region markers and the parse target fields show which block is which.

The same literals recur elsewhere. The pipeline requires all four DCS packages before calling ComputeDCSStatistics. It derives amplitude and distance only when package 1 or 2 is missing. It checks the X/Y/distance sets before touching Z, and it feeds temporal sums from 102 and 101. The file writer switches on the same numbers, and a DCS-derived fill step marks 101/102 or 1/2 depending on useFilteredValues. Playback refuses captures that lack 102, 110, 111 and 112. Nothing ties these scattered literals together, so one mistyped number compiles and silently tests or writes the wrong package.

I want named constants on TOFCapture, one per package, that every one of those sites uses. Because they appear as switch case labels, they have to be compile-time constants, so they will be const fields rather than static readonly. An enum is the other option the code hints at. But HasDataPackage, SetDataPackageIncluded and the switch subjects all take plain integers today, probably read straight off the stream, so an enum would force casts at every call and in every case label. Integer constants keep the signatures unchanged and the call sites readable. They also need to match the type of the switch expression, which I should confirm is an int.

The values must equal the current wire numbers exactly, or stored captures and camera streams would be misread. Raw radial distances is 1 and raw amplitudes is 2. Raw X, Y and Z are 10, 11 and 12. DCS 0/90/180/270 are 50, 51, 52 and 53. Corrected radial distances and amplitudes are 101 and 102, and corrected X/Y/Z are 110, 111 and 112. The writer's "case 0: no value" placeholder is not a data package, so I will leave it as a literal. Comments that mention "packages 50 to 53" or "package 1 or 2" stay accurate because the numbers don't change, although the names now make those hints less necessary.

This is a mechanical replacement, but it touches several files: the parser, the pipeline, the file writer, the DCS fill step, playback, and whatever other places call HasDataPackage or SetDataPackageIncluded with a literal. I will search for both calls, and for switch cases on the block type, so no bare number is left behind. In each file I must swap like for like and not accidentally pair a raw constant with a filtered buffer. Ordering within the parser stays as it is, and marking a package as included only after a successful parse keeps working the same way.

For tests, the most important thing to pin is that each constant has its expected numeric value, since that is the file and stream contract. A round trip is also worth having. Write a capture containing every package type, read it back, and check that HasDataPackage reports each one present and that the buffers match. A capture carrying only the four DCS blocks should still trigger the derivation of amplitude and distance. Playback should still reject a capture that lacks any of the corrected amplitude or X/Y/Z sets.